The return-note Excel export code clutters every cell write with an explicit (Range) cast around sheet.get_Range(...). The header fields (Broj, Datum, Izdal, Primil), each item row (ordinal, work order, name, unit, quantity) and the customer block all repeat it. The cast is noise. It makes the fill logic harder to read and to keep consistent, and similar leftovers elsewhere in the module look like this one, such as an explicit ServiceManager cast around oXServices.Services. I want these redundant casts gone while the produced spreadsheet stays exactly the same.

The export routine fills a worksheet cell by cell. For every field it resolves a one-cell range with sheet.get_Range(x.Cell, x.Cell), assigns it to iRange and sets Value2. Each call is wrapped in (Range). The header writes use cellBroj, cellDatum, cellIzdal and cellPrimil. Inside the item loop, cellRdBroj is reset with ResetCollumn for the ordinal and then advanced with NextCollumn for the work order, product name, unit and quantity. The customer block uses celKorisnik, celKorisnik2 and celKorisnik3 when korisnik is not null.

The casts are redundant because get_Range on the worksheet interop type is probably already typed as returning Range. iRange is a Range, so the assignment compiles without help. The cast reads as if get_Range returned object, which misleads anyone reading the code. It also invites copy-paste drift whenever a new field is added. A sibling file has the same problem: it casts oXServices.Services to ServiceManager only to call GetService. If Services already exposes GetService, as an IServiceProvider-like member would, that intermediate cast is noise too. I still need to confirm what type Services is declared as before I drop it.

I am keeping this narrow: I delete the cast token and nothing else. I could fold the repeated pattern into a small helper that takes a cell and a value. That would change the structure of the method and mix a refactor into a cleanup. It would also make it harder to confirm that the output is identical. I am also leaving the values alone. The work order number still comes from povratnicaRow.RabotenNalogBroj, so every row shows the header value. The quantity is still written as -teRow.Kolicina. The unit still gets a trailing dot. The fax suffix logic is untouched. The comments next to these explain the intent, and none of it is in scope.

The main risk is whether get_Range really has a strongly typed return in the interop assembly this project references. If some Excel PIA version or late-bound path returned object, removing the cast would fail to compile; it would not misbehave at runtime. So the build itself guards this change. Behaviour at runtime does not change, because the same COM object lands in iRange either way. For the service lookup, if GetService on Services actually resolves to a different overload than ServiceManager's, the returned object could differ. I need to check that it is the same method.

Beyond these two files, I should look for other (Range)sheet.get_Range occurrences in the module so the style ends up consistent. I won't assume they exist. The iRange declaration stays as Range, so it needs no edit.

For verification, the build succeeding is the first check. After that, a regression test should generate a return note with a known header, a customer with and without a fax, and a couple of items. It should then confirm the cell values are unchanged: number and names trimmed, the date as a short date string, ordinals formatted as "1.", "2.", the work order repeated on each row, the unit followed by a dot, quantities negated (a stored -5 prints as 5), and no bare fax label when the fax is empty. On the save side, a saved note should still receive a DokumentID from the IDokumentNumber service.